On the phone interface, users whose employee or product-category permissions are restricted still get rows for employees and categories they have no right to see. The results should be limited to entries the user actually holds a right for, so the permission settings are respected.

When the user is not unrestricted, the code builds Wetemp and Wbtemp as joins to Belrator_ERight and Belrator_BRight. Each matches RightID against T.EtypeId or T.BTypeID and Etypeid against UserId. Both are left joins, so rows from T with no matching right row survive with nulls. Unless some later condition tests the joined columns, this filters nothing, and that is probably why unauthorized rows leak through. The PNum == "1" branch near the comment about adding the big-category permission condition also still needs a look, to see how it interacts with Wbtemp.

I could instead keep the left joins and add "WE.RightID is not null" style conditions to the WHERE clause. But switching both joins to inner joins makes the join itself do the filtering with less string assembly, so I'll do that. An edge case is a user with no right rows at all: they now get an empty result, which I believe is intended. If a right table could hold duplicate rows for one user and right ID, inner joins would repeat rows, and left joins would too, so nothing changes there. A test should pin down that a restricted user sees only the employees and categories granted to them, and that unrestricted users see the same rows as before.